The KNX PA RT project class and the helpers it calls still carry the old Intesis prefix, while the product and the shared utility layer are moving to the Jalvirix name. These include the KNX address helpers, the PA signal helpers and the conversion column headers. The mix of names makes the code harder to follow, and the old prefix is being retired across the codebase. The project class and its helper calls should use the Jalvirix naming, in step with the sibling project classes. The generated addresses, tooltips, grid columns and form contents must not change.

This part of the partial class is declared as IntesisProjectKnxPA_RT and derives from IntesisProject. It calls several static helpers. IntesisConversion.GetColumnHeaders supplies the extra grid columns when ConversionsEnabled() is true. IntesisKnx.ConvertKNXPhysicalAddressToString fills tb_physicalAddress. IntesisPA.GetDPTDescription adds the legacy DPT_5X_LEG_ME entry to cb_opModeBaseDPT. IntesisPA.GetSignalAllowedValues builds the external diagnostic tooltip. The helper classes are taking the Jalvirix prefix: the KNX class under Protocols.KNX and the PA helper, and the utils namespace becomes QuameTix.JalvirixUtils. So every call site here has to follow, or the file stops compiling.

This is a pure rename, so I am keeping it mechanical. The class becomes JalvirixProjectKnxPA_RT, and the call sites become JalvirixConversion, JalvirixKnx and JalvirixPA with the same arguments and the same order. The base class IntesisProject keeps its name in this step. Renaming it would spread the change into every project class at once, so I am leaving it as is. The sibling KNX ME RT class gets the same treatment, so the two stay consistent. Nothing about behaviour should move. The combo still gets the legacy entry added last, and SelectedIndex is still cast from OperatingModeConfig.OpmodeDpt. That keeps the enum-order assumption the comments describe.

Because the class is partial, every other part of it must change to the new name in the same step. Otherwise the compiler will see two unrelated classes. That includes the file that builds group addresses through ConvertStringToKNXAddress and ConvertKNXAddressToString, and any file touching the BACnet external IDs built by ConstructPAExternalID. Anything that looks up the class by name, such as a factory, a project-type switch or saved project files, still needs a look. If the type name is stored in serialized projects, a plain rename could break loading old files, and that would need a mapping.

For tests, the project must build with no remaining references to the old helper names in these classes. Loading the same configuration should give the same physical-address text, the same opmode combo contents and selection, the same conversion columns, and the same allowed-values tooltip as before. Generated group addresses across the IU index bands should also be unchanged.